Uploading rows to the server breaks in two ways. Updates to existing rows fail because the update statement is not valid SQL. When the same batch is replayed into the local SQLite copy, text values that happen to contain N followed by a quote get altered. Updates should apply, and stored text should stay exactly as entered.

The update text is built as cmntxt_upd followed by ",own_usr=@own_usr where …". It has no "update <table> set" at the front, so the server rejects it. I will prefix it with "update " + tabnam1 + " set ". cmntxt_upd probably already ends with a comma, the same way cmntxt does, since the insert trims one character from it. If so, the extra comma before own_usr has to go, and I should confirm that. I also close sqldr and the connection through closconn(sqlcom) once the schema loop ends. Leaving them open probably ties up that connection for the commands that follow.

For SQLite, instr.Replace("N'", "'") changes every N' it finds, including ones inside literal data. A regex that matches each whole quoted literal, with doubled quotes counted as part of it, drops only an N that sits right before the opening quote. Everything inside the literal is left alone. A test should check that a value like 'JOHN''S' comes through unchanged, and that N'abc' becomes 'abc'.